When an ACST order with several products is posted, the CRM request's Transaction_Amount carries only the last product's after-discount price, not the amount actually paid for the whole order. The CRM should receive the order's own Transaction_Amount, so that recorded payments match what the student paid.

In the product loop, discountAmt is overwritten on every pass with objproduct[i].AfterDiscountPrice. Only the last product's value survives, and later it is set as objsfrequest.Transaction_Amount. For a single-product order that probably matches the payment. With two products at 1500 each, the CRM is told 1500 while the order total is 3000. The incoming order already carries a Transaction_Amount field next to Payment_Date, Payment_Vendor and VoucherId. So the right fix is to pass that value through, as Payment_Vendor and VoucherId already are. Summing the AfterDiscountPrice values instead would guess at a number the caller already states, and it would drift from the payment record whenever discounts or rounding differ.

I'll keep the loop's assignment to discountAmt, since it may be used elsewhere; that needs a look. I'll trim its comment so it no longer claims the value becomes the CRM amount. The test should post two products at 1500 each with Transaction_Amount 3000. It should then assert that the CRM body for that Website_Order_Id contains Transaction_Amount 3000, not one product's price.